An orbit camera that starts turned to the left or pitched upward jumps on its first frame. It ends up mirrored to the matching right or down angle instead of staying where it was placed. A camera's starting view should be kept exactly as authored, whichever way it faces.

In start-up, CameraRotate seeds xDeg and yDeg with Vector3.Angle, which returns an unsigned value from 0 to 180. A camera yawed 30° left gets the same xDeg as one yawed 30° right. The existing comment says so outright. The first Drag or LateUpdate then probably rebuilds the rotation from xDeg and yDeg, so a left or upward start snaps to its mirror image. rotation, currentRotation and desiredRotation are still set from transform.rotation, so the mismatch comes only from the degree values. I'll switch to Vector3.SignedAngle: xDeg is measured between world right and transform.right about Vector3.up, and yDeg between world up and transform.up about transform.right. That way left turns and upward pitch come out negative, and I'll update the comment to say so.

The sign convention has to match how the update loop builds its Euler rotation. That still needs checking, because a flipped axis would just mirror the other side instead. I also need to check how the pitch limits treat negative yDeg. A test should place a camera at Euler(-10, -30, 0) with rotateOnOff at zero, wait briefly, and assert that its forward vector stays within a degree of where it started.